The static Pool property can hand out different SubscribersPool instances when several threads reach it for the first time at once. Each caller can build its own pool, and subscribers end up split across pools. Concurrent first access must always yield one shared pool.

Right now the Pool getter checks _poolDisposed, then does an unguarded null check on _pool and assigns a new SubscribersPool. Its comment says no lock is needed because SubscribersPool synchronizes itself. That only covers work done inside an existing pool, not the lazy creation. Two threads can both see _pool as null, both construct a pool, and one assignment overwrites the other. A caller that already got the losing instance keeps using it.

I plan to add a dedicated static readonly sync object and wrap the null check and assignment in a lock on it. I'll keep the disposed check outside the lock as it is now. Locking on _pool isn't workable, since _pool starts out null. Lazy<T> is another option, but it is probably awkward next to the existing disposal handling. It's still worth checking whether DisposePool should take the same lock when it clears _pool.

A test should start many threads at once against a fresh pool and assert that they all get the same instance.